When an item already on an outgoing note is typed again in FmMVItens and the new values are refused, the note should keep that item exactly as it was. A typical refusal is a quantity the stock does not cover while negative balance is not allowed. Today a refused edit can still leave the line partly changed, so a refused edit silently alters quantity or value on the note. The same should hold for the order-items and express-sale screens. I also want a screen test on the note items that pins this down.

In FmMVItens, typing an existing item number makes the working variable point at the very object in nota.Itens. The product, quantity, unit price, discounts, CFOP, CCT and text are then written straight onto it, and the stock check and the other checks run around those assignments. When a check refuses the edit, nothing is added, but the object in the list has already been overwritten. The order-items and express-sale forms have the same pattern. The cause is aliasing, not the checks themselves.

My fix is to edit a copy of the matched line and put it into the list only when every check passes. A new line is still created only for an unused number. A shallow copy would still share the CFOP and CCT objects, and the code sets CFOP.Codigo and CCT.Id in place. So those two fields get fresh objects instead of having their members mutated; otherwise a refused edit would still leak a CFOP or CCT change into the original line. I prefer this to undoing field by field on refusal, because any field forgotten in an undo would reintroduce the bug, and there are several exit paths. I still need to check that the spot where an accepted edit is stored replaces the entry at the matched index, rather than adding a second line or relying on the old reference.

For this test file, the new test needs the same outgoing note of client 1 that the existing two-product test builds inline. So I pull that setup into a NovaNota helper and have both tests call it.

The test creates product TSTQ01 and opens FmMVItens on a new note. It enters item 1 with "3" and "2", probably quantity and unit price. It then sets RegraNegocio.SaldoNegativo to "N" and enters item 1 again with "5". The assertion pins the single item at quantity 3 and value 6: the edit was refused and the line is untouched, with no duplicate. The setting is saved beforehand and restored in finally along with removing the product, so other tests are not affected. The sibling screens get matching tests.